The shared enumerations used by the Qi test cases (message types, test results, phase types and others) now use a single naming scheme, and this test case still uses the old member names. As a result it no longer builds with the rest of the data model. Bring its references for control error packets, failed results and the power-transfer phase in line with the current names. The 4.2 ohm subtest, the phase lookup and the status message it watches must behave exactly as before, so that results and logs stay comparable.

This test case filters the guaranteed-power messages after the 4.2 ohm load switch (asr402ohms). It keeps Qi messages that start after that assertion and before the stop time of the last captured message, and then narrows them to control error packets using MsgType.CEPkt. If fewer than 10 remain, subtest_EAP1_MP16 is marked TestResult.FAILED with the "Tester failed to send 10 Control Error packets" description. The same text and result appear in two nested else branches as well. The phase helper walks QIPhaseControl looking for Phase_Type.Power_Transfer. The status-message builder registers a StatusMessageElement on MsgType.CEPkt so the tester can report when communication with the BSUT is established.

The enum definitions have been reworked across the project. The other test cases are being moved to the new members at the same time: NORESULT, SKIPPED, RUNNING, FAIL and PASS for results, FW_Assert for the assertion category, Constant_Power for the eload mode and EXTENDED_POWER_PROFILE for the profile. The old members this file uses are probably gone, so the file simply does not compile. The fix is a mechanical rename here too. CEPkt becomes ControlError, FAILED becomes FAIL, and Power_Transfer becomes Power_Transfer_Phase. I could add aliases to the enums to keep the old spellings working, but that would leave two names for one value and undercut the consolidation. The other files are updating call sites directly, so I do the same.

The point to get right is that every mapping is one-to-one and keeps its meaning. FAIL must be the plain failed outcome, the same member the other files use in place of TEST_FAILED. It must not be an incomplete or script-error state, or subtest 16 would report differently. ControlError must be the same packet kind that CEPkt named. It is used in two places, the count filter and the status element, and both have to change so the 10-packet check and the communication indicator stay in step. Other result values in this file, such as ScriptError elsewhere in the project, stay as they are. I still need to check for any remaining old member names further down this file that these edits do not reach.

Once the rename is done, the file should build against the new enums with no old names left. A focused test should confirm three things. Subtest 16 ends in FAIL when fewer than 10 control error packets follow the 4.2 ohm switch. The phase lookup still picks only power-transfer phases that contain a packet indexed after the load switch. The status element still fires on a control error packet header. Each of these should behave as it did before the rename.